Emotion particles start out with no usable render size. Until an update step runs, whatever draws them may use a stale or zero width and height. Every emitter should start each new particle with a render size equal to its freshly computed size, so the first frame draws at the right scale.

In this emitter's spawn routine, SizeX is computed from KeyFrames[0].Size.X, blended with emitterContext.Size.X by SizeInheritance, and then randomized by SizeVariance. SizeY is computed the same way. The particle struct now has separate RenderSizeX and RenderSizeY fields, which are probably what the renderer reads. Spawn never fills them, so a new particle keeps whatever was in that memory slot, likely leftovers from a recycled particle, until an update writes them. The fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each final size value is known. I am not changing the size math.

The same gap exists in every emitter variant, so they all get a copy. One variant differs: when its flags say X-only sizing (the Size bits equal SizeX), it mirrors SizeX into RenderSizeY. Here that mode is not involved, so a plain copy is enough. Some unshown emitters may still need a look. A test should spawn one particle and check that the render sizes equal the computed sizes before any update runs.